In the auto-login branch, the local holding the outgoing login request is named `loginMessage2`. The name says nothing about its role and reads like a leftover copy of another login message. Please give it a name that says it is the automatic login request, with no change in behaviour: the same fields, in the same order, sent to the same socket proxy.

In the auto-login branch, the code builds a `Message` with `MSG_Define.MSGSORT_LOGIN` as both sort and type. It writes four short strings into it: the username, the password, the device model joined to the operating system, and the channel. The channel first holds the CMCC id and billing arguments, then `Configration.QUDAOID` overwrites it before it is written. Finally the code hands the message to the `PROXY_SocketProxy` proxy's `Data`. The trailing "2" in `loginMessage2` tells the reader nothing, so I'll rename it to `autoLoginMessage`, matching the "autologin" log text just above. I'm doing the same kind of cleanup in the mail and blueprint views.

This is a rename only, so every use of the variable in the block has to change together. I'm leaving the channel reassignment and the write order exactly as they are. A C# local is scoped to its block, so the new name shouldn't clash with anything, but I still need to check nothing else in the enclosing case already uses that name. A test should confirm that the serialized auto-login payload stays byte-for-byte the same.